When building the drive topology print data fails partway, for example because a drive attribute is missing, the report still prints the rows added before the failure. A half-finished report is misleading. On any failure, no print data should be produced at all. A stale option board 1 value from an earlier read should also not carry over.

The TopologyDescriptors getter rebuilds the list on every read and wraps the population in a try/catch. The catch swallows the exception and returns `_topologyDescriptorsList` as it is. That field holds whatever rows were added before the throw, such as when AsString hits a null drive attribute, so the caller prints a truncated report. The comment in the catch already states "ERROR => no PrintData", but the code does not honour it. Clearing the field to null in the catch makes the getter return null on failure. I keep the swallow and do not rethrow, because callers probably already treat null as "nothing to print". That still needs a look.

Each read also sets `_driveIdentification` fresh, but `_optionBoard1Identification` is only assigned when the "OB1_Current" sub-configuration exists. A previous value can leak into a later read, so I reset it to null before that lookup. The comment needs updating to match the new behaviour. Tests should cover three cases: a null drive attribute yields a null list, a successful read yields the full list, and a read without OB1_Current after one that had it carries no option board 1 data.